When an incoming online message carries a VehicleID item, the vehicle ID is silently dropped, so messages never link to the vehicle. Separately, the task indicator refresh should go through the shared main form reference rather than the default form instance, so it updates the window actually in use.

The message poller in TaskModule reads name/value item rows and maps them in a Select Case. The VehicleID branch has a stray apostrophe inside the string literal ("VehicleID'"). No item name will ever match that, so VehicleID stays at its initial value while ClientID, JobID, Email and Message are filled in. Removing the apostrophe fixes it. The Case order doesn't matter because each name is distinct. A test should feed a message with a VehicleID item and check that the parsed value comes through. It should also check that a non-numeric value still goes through GetInteger the way it does today.

The poller also calls My.Forms.MainForm.ShowTaskPic(), and OnlineModule.RefreshRequests calls MainForm.ShowTaskPic(). Both rely on VB's default form instance. If the visible main form was created some other way, the call may go to a different, hidden instance. So I route both through GetMainFormRef(). I should still check that it returns the live form, and look for any other default-instance MainForm calls.